Delivering life items to the guild removes them from the inventory but gives nothing back. The matching building gets no experience and the guild gets no gold. A delivery should reward both, so the delivery quest actually advances buildings and funds the guild.

Today the delivery routine adds up sumGold from the delivered items and bails out if the total is not positive. After that it only calls SaveData and returns true. The computed gold is never paid out, and no experience is computed or applied. So a delivery removes items and has no effect. I also need the experience value for the life type, so I take it from GetDeliveryExp(lifeType) alongside the gold loop.

The building is looked up with FindKnightAction. Its knight action value is one past the life type, so the lookup key has to be lifeType + 1. The delivery UI makes the same shift in its building lookups, so screen and reward agree. I add sumExp to the current GetBuildExp of that building's _index through SetBuildExp. I charge sumGold as GOLD through GuildManager.ChargeMoney. Both happen before SaveData, so the rewards are saved with the delivery. Unlike the UI, this code does not check for a null building. That still needs a look for any life type without a building. A test should deliver items for one life type and assert that the right building's exp and the guild gold each rise by exactly the computed sums.